The Fendavik0 test fixtures each carry their own copy of the same scaffolding: a temp work folder that is also the working folder and DataDirectory, copying shipped data files in, showing the main window, reflection helpers to reach its controls, a timer that answers message boxes, and a teardown that puts things back. The copies have already drifted. The demo projects fixture, for one, never resets the GeneralFunctions geocode fields that the others reset. I want the demo projects tests to use the same setup and cleanup as the other fixtures, so one place decides how a test starts and ends. Behaviour under test stays the same.

Today DemoProjectsTests builds everything itself. SetUp saves the current directory and makes a "fdk-demos-" GUID folder. It creates c:/LSTemp and "Install FolderData" inside it, and copies Demo.per, Demo.pou and US Top DCs.xml from 003_Fendavik0/src/Data. It then points the current directory and DataDirectory at that folder and shows a new frmMainForm. TearDown disposes one answerer timer and the form, restores the directory and deletes the folder. The fixture also has its own Flags, Item, Ctl and a CloseMessageBoxes timer that sets DialogResult.OK on any open form whose type name contains "MessageBox", every 200 ms. RegionalGeocodeTests and RatesDistanceTests carry near-identical copies. Theirs also reset GeneralFunctions.mZipLoc5 and mZipLocDB in teardown, and DemoProjectsTests does not. That gap is the kind of drift I want gone.

So the fixture inherits TestSupport, the shared base the other fixtures move onto. It creates the work folder with c:/LSTemp by default, since the parameterless constructor passes True. It sets the directory and DataDirectory, disposes every answerer it tracks and the main form, resets the two geocode fields, and deletes the folder. It also provides Flags, Item and Ctl as protected members. With those gone from this class, the System.Reflection import can go too. The last test still uses Flags to read lstSites off SiteList, and it now gets it from the base. The SetUp that remains here only does what is specific to this fixture. It copies the three shipped files into "Install FolderData" with CopyShippedData, which creates that folder itself, and then calls ShowMain.

I could have kept the local SetUp and TearDown and only added the missing field resets. That would leave four copies of the same logic to drift again, so putting it in a shared base is the better fix. The message-box answering goes through the base's AnswerMessageBoxes(DialogResult.OK, 200) instead of the private CloseMessageBoxes. I keep the same result and the same 200 ms interval, so the run behaves as before. The difference is that the timer lands in the base's list, which teardown disposes, instead of a single field that a second call would overwrite.

Ordering matters. NUnit runs a base class's SetUp before the derived one's, so UseWorkFolder has created work and switched directories before CopyShippedData and ShowMain run. ShowMain only creates a frmMainForm if main is Nothing, and teardown sets main back to Nothing, so each test gets a fresh window. The work folder name changes from "fdk-demos-" to "fdk-" plus the class name, which nothing here depends on. The copy path stays relative to the test directory, as it was.

No new test is needed; the existing demo tests are the check. The network run should still pick three DCs with a SolutionValue inside the asserted bounds. The Reno row should still read back its coordinates and quantity, and lstSites should still hold 8 items. If they pass unchanged, and the folder cleanup and field resets hold for the other fixtures sharing the base, the refactor is sound.